The build/production window code is hard to read and maintain. It uses cryptic local names such as vtype, mdls, fb, mdl and a plural list called queueItem. It also reads the player's crystal balance through a bare index, Globals.resources[3], in the boost-affordability checks, while other station code names that slot through the Globals.General enum. I want this file cleaned up so names say what they hold and the crystal lookups are self-describing, consistent with the rest of the station UI. Behaviour must not change: boost pricing, confirmation, button state and queue refresh should work exactly as today.

The window reads crystals with a literal index in three places. BoostProduction compares _price against Globals.resources[3] before asking for confirmation. RefreshBoostButton uses the same slot twice, once to colour the price text white or red and once to decide whether the button is interactable. Nearby code that spends crystals, such as the hard-credit purchase path, already indexes with (int)Globals.General.crystals. The magic 3 only matches by coincidence of enum ordering, and a reader cannot tell which resource it means. I'll replace each occurrence with the enum cast. I believe crystals is slot 3, which would keep the comparisons (_price <= crystals, _price > 0) identical, but I still need to confirm that against the enum definition. If crystals isn't 3, this changes behaviour, and the old code was reading the wrong resource.

The rest is renaming local variables. In Boost, vtype holds _type with a trailing 's' stripped. I'll call it singularType because that's what it is, and it feeds the "type" field of the request dictionary. In the lock/unlock listing, mdls becomes modules: the list from GetModulesByParentType with buildings removed. fb becomes forBuildItem, the instantiated forBuildPrefab whose ModuleForBuild component gets initialised. In the queue refresh, queueItem is a List<QueueItem> and reads like a single element, so I'll pluralise it to queueItems. The per-iteration mdl becomes module. That name doesn't clash in the refresh method, because the foreach-scoped module lives in a different method. I'll still check that the compiler sees no shadowing in the loop scope.

I'm deliberately not restructuring anything else. For example, Boost's string-trimming of _type could become a proper type mapping, and the currentQueue/queueItems indexing assumes queueItems has at least as many entries as currentQueue. Those are real questions, but reworking them in a rename pass would mix behavioural risk into a cosmetic change. Every string key, enum value and control flow path stays as it is.

This fits a broader naming sweep across the station UI. ModuleForBuild.Init gets its parameter renamed from obj to module, matching what this window passes in. Elsewhere, bigManager becomes stationManager, res becomes amounts, and a hardcoded crystals index in the grid code gets the same enum treatment. I'll keep this file's names aligned with those so the call into ModuleForBuild.Init reads consistently at both ends.

Edge cases are few because semantics don't move. The one to watch is the enum value check above. The others are making sure every use of each renamed local is updated, especially queueItems inside the for loop that indexes by i, and that no lambda still captures an old name. A missed rename is a compile error, not a silent bug, so the build itself is the main guard.

For testing, the boost flow should be pinned. With crystals exactly equal to _price, the confirm dialog appears and the button is interactable with white text. One below, the text turns red and the button is disabled. With _price of 0, the button is disabled regardless. A queue refresh with a finished item should still play the ProdComplete sound and initialise the remaining BuildModule entries with the right end times and modules.